Scene points for lux and colour temperature show up in the BACnet and Modbus gateway maps even when the controller cannot use them. Today the lux point is visible for a dimmer that has no lux control. The colour-temperature point is visible for a dimmer with no colour, or for a colour fixture that cannot dim. These points should appear only when the controller supports both features they depend on. This avoids exposing meaningless, unusable objects to integrators.

When building a scene's points, the BACnet map passes a hidden flag to Map.GetBacnetObjetFromOpt. The lux entry is hidden with !_dimmer && !_lux, and the colour-temperature entry with !_color && !_dimmer. With an AND of negations, a point hides only when both features are missing, so having either one is enough to show it. The nearby comments describe exactly that "either" rule. But lux regulation needs dimming plus lux control, and colour temperature needs colour plus dimming. The level entry next to them already hides on !_dimmer alone. So the fix is to flip both conditions to OR: hide when either feature is absent, which means showing the point only when both are present. I'm rewriting the comments to say so, since the current ones state the wrong rule.

Nothing else about these entries changes. The Modbus map builds the same scene registers with the same unvis expressions, so it needs the identical change to keep both gateways consistent. A test should cover all four combinations of each feature pair for both maps. The point should be visible only in the true/true case, and the on/off-only case should hide both points.